The screen host no longer works with the reworked screen base class and input state. It still asks screens for an "open status" and "transparency" and clears input rather than refreshing it. Screens need to move through their fade-in/fade-out states, only the topmost active screen should get input, and popup dialogs such as the error dialog must leave the screens beneath them visible.

Today ComponentHost.Update calls input.Clear() and then walks the screens from a temporary list. It calls each one's Update with the activePlayer and stopUpdate flags. It checks GetOpenStatus() against TransitionOn or Active, gives input to the first such screen, and lets any such screen that is not IsTransparent() mark everything below it as covered. Draw skips screens whose GetOpenStatus() is Hidden. GameScreen now exposes its state through ScreenState() and the "does not cover what's beneath" flag through IsPopup(), which ErrorState sets. The host has to follow those names. The logic stays the same: a popup does not set stopUpdate, so the title screen under an error dialog keeps drawing and is not pushed to Hidden. For input, the host has to refresh current and previous states each frame, which I'm calling UpdateStates. A "new press" check like IsSelectPressed in TitleScreen depends on that. Clearing alone would probably break edge detection, so I need to confirm InputState really offers that method.

The fade overlay currently casts opacity to byte when building the Color. I'm dropping the cast and letting the field's own type pick the constructor. I still need to check what type opacity is, so the alpha range stays correct. A test should pin three things: a popup over a full screen leaves both drawn, only the top active screen receives HandleInput, and Hidden screens are not drawn.